The app has no way to change the watch's Bluetooth connecting period or its operation sound. The watch library can read and write time, timer and city data, but it cannot write the BLE or basic settings blocks. It also cannot write city data from an object, only swap cities. Settings pages need to write these blocks back to the watch and receive a write response for each.

The watch class already has WriteCharacteristic overloads that each hand a data object's Value to Write with a GattTarget, and TMR is one of them. The switch that maps a GattTarget to a WatchCharacteristics name knows TIME, TMR, CITY and a few others, and anything unknown falls through to TIME. For CITY there is only WriteSwapHTWTCity, not a general write. So if a page wrote to SettingForBLE or SettingForBasic, the write response would probably be reported under TIME, and the page waiting for its own answer would never get it.

I'll follow the existing pattern rather than add a generic byte-array write. I'll add overloads for WatchSettingForCITYData, WatchSettingForBLEData and WatchSettingForBasicData, each writing data.Value to CITY, SettingForBLE and SettingForBasic. The data classes work on the array read from the watch and pad short input to full length, so the write sends the whole block back with the untouched bytes as they were. I also need two new characteristic names, BLE and BASIC, and the matching cases in the mapping switch so responses come back correctly labeled. The new connect-time and operation-sound pages rely on that. A test should check that writing each object goes to the right target, and that a write response for SettingForBLE or SettingForBasic reports BLE or BASIC, not TIME.